The test helper that submits a game through the menu writes a placeholder icon to a temp file and never deletes it, so every test run leaves clutter in the temp folder. Submit should clean up after itself. Its returned output is unnecessary.

Right now Submit creates a temp file with Path.GetTempFileName, writes three bytes into it, opens the Menu, and returns the result of Run straight away. Because the return happens in the same statement as the Run call, there is nowhere to remove the icon, and it is left on disk. To delete it, I need the Run call to finish before the delete. Making Submit return void is simpler than capturing the string only to pass it back. I still need to check whether any caller reads Submit's result, because each of those would have to change.

The delete has to come after "click Submit". That step is probably when the game reads the file:// icon, so removing the file earlier could break the flow. I am not wrapping this in try/finally. If Run throws, the file is left behind, which is the same as today. A test should still submit successfully with the icon present, and the icon path should no longer exist once Submit returns.